In the permission check, the local variable `hasPermission` sounds like a boolean, yet it holds the authorization object. Its `PermiteAcesso` and `Mensagens` are read from it. Rename it so it describes what it holds. Behaviour should stay the same, and readers should not be misled.

Right now the check looks up the requested code in `service.CurrentUser.Permissoes`. When it is not cached, it falls back to `service.GetPermission(permission)`. It then denies access when the result is null or `PermiteAcesso` is false, and shows either the server's `Mensagens` joined with "\r\n" or a generic message. The variable is called `hasPermission`, which reads like a yes/no flag. That makes `!hasPermission.PermiteAcesso` look odd and hides that the object also carries messages. I'll rename it to `authorization`, which says what it is. I'm not restructuring anything, because the logic is fine and only the name misleads.

This is a pure rename inside one method. The null check, the cache-then-server fallback, the "\r\n" join and the generic-message branch all stay exactly as they are. Other view models are getting similar renames of misleading locals, such as `user` to `user_service` and `hasReturn` to `result`, so this fits that cleanup. Existing tests of the permission check should pass unchanged. They should confirm the messages are shown when the server denies access with `Mensagens`.